The energy enum's electricity and gas members now have new names, so this reports screen no longer builds. The screen should compile again and still show the electricity and gas consumption titles and format gas values exactly as it does today.

This report code switches on eEnergy to choose a chart title. Electric maps to the ElectricityConsumption string and Gas maps to the GasConsumption string. When the view mode is Energy, the value formatter also adds a " kWh" suffix unless Energy is Gas. The enum appears to have been changed elsewhere so that Electric and Gas are now ConsumedElectricity and ConsumedGas. I only rename the references here and leave the logic alone. I don't add other cases or guess at values the enum may now have, beyond what this code already handles. Oil and the other cases stay unchanged.

The kWh suffix check needs care. It has to keep skipping exactly the consumed-gas case, so gas stays unsuffixed and every other energy keeps the suffix. I should still look at whether the enum gained new members, such as a produced electricity kind, that the title switch ought to handle. A test should confirm that each renamed member produces the right title and that the suffix shows up for every non-gas energy.